Loading the blowing profile store fails when the saved file is empty or holds a null or missing ParamList. Load returns false and the in-memory store is left broken. An empty or null file should leave the existing store untouched and return false. A file with no ParamList should load as an empty list, so startup and the last-profile lookup still work.

Right now Load reads the file and assigns the result of DeserializeObject straight to profileDB. Newtonsoft returns null for an empty or "null" file, so profileDB itself becomes null. A file with no ParamList leaves that list null. Either way, the next step calls profileDB.ParamList.Find to locate the profile that was current before shutdown, and that throws. The comment says the exception is swallowed, so Load returns false, but profileDB has already been overwritten with bad data. Callers are then left holding a null or half-filled store.

I'll deserialize into a local first. If it's null, I return false before touching profileDB. If ParamList is null, I give it an empty list. Only then do I assign profileDB. That keeps the store valid in every case, and a file with no profiles loads as a legitimate empty store. Tests should cover four cases. An empty file returns false and leaves the prior store unchanged. A literal null does the same. JSON without ParamList loads with an empty list. A normal file still finds CurrentPName.